When a cmdlet in the DataStore commands connects with the current contract, it is still reported as a failed connection because success only counts when the V1 client exists. A working current-contract connection should count as success, so commands don't fail or misbehave needlessly.

The OpenConnection override calls base.OpenConnection(false) and, only if that fails, tries to create the V1 client, routing errors through HandleConnectionException. Whatever happens, it returns this.clientV1 != null. So when the current contract connects on the first try, the V1 branch is skipped, clientV1 stays unset, and the method reports false. Callers probably treat that as a failed connection even though one is open.

I'll capture the base result in a local and return it OR'd with the V1 check. I'm not forcing the V1 client to be created when the current connection works, because the intent is clearly a fallback. The doc comment needs to say success means either connection was made. Tests should cover three cases: the current contract succeeds (true, V1 never attempted), the current contract fails and V1 succeeds (true), and both fail (false, with the exception handled).